The controlled-stock state seems to lose stock for products that come after the first block of products it loads. A product listed after 2000 others should still report its real available quantity, so large product lists get correct stock figures.

RizenySkladState.Load takes a session and an array of product Oids, and from the comment the load probably runs over the products in blocks. The risk is at the block boundary. If the loop stops after the first block, or an off-by-one drops the element just past it, disp would return nothing for that product even though a SkladovaKarta exists. The existing test in this class only covers a small list, so it cannot catch this. Nothing in the change touches the loading code, so I still need to check whether Load handles this already or needs its own fix.

I will pin this down with a test using the in-memory data store. It saves one Produkt, one Sklad and a SkladovaKarta with ZustatekMnozstvi 7. It puts 2000 negative Oids, which match no product, ahead of the real product, so the real one sits exactly one whole block in. It limits dostupneSklady to that one warehouse. Then it asserts that disp(produkt.Oid, 0) is 7. Using negative ids keeps the test cheap, because I don't have to create thousands of real products.